The shared extensibility enums (MeasureTech, ReadMode, PmtGainType and related types) have collected many duplicate alias names. Each plug-in has added its own names for the same value, so one technique can be written several ways and code is hard to read and search. These enums are being reduced to one canonical name per value. The LMB plug-in's reader-settings class still uses several of the old names and has to move to the canonical ones. Its behaviour must not change: imaging detection, offline image analysis, plate usage and auto PMT gain should all work exactly as they do now.

This settings class branches on enum members in several places. ReadModeFromMethod and the more-settings setup special-case MeasureTech.PellalinImaging. The wavelength-settings switch has a case for the same technique. MethodDisplayText maps ReadMode.ImageReadMode and ReadMode.ImageAnalysisMode to resource strings. IsOfflineReadCapable, IsPlateUsedForRead and IsImageAnalysisMode all compare against ImageAnalysisMode. The auto-gain path sets PmtGainType.AutoPmtGain. Another switch lists Fluor, Lumi and FP among the techniques it handles.

The reason for the change is the cleanup of the shared interface enums. In that file the MeasureTypes aliases are being deleted. MeasureTech is losing its extra names as well, and other callers are already moving to names like Luminescence, Absorbance, FluorescencePolarization and WhiteLight. Once the old aliases are gone, this class would stop compiling wherever it uses them. The fix is a rename at each use site to the canonical member: WhiteLightImaging for PellalinImaging, FluorescenceIntensityTop, Luminescence and FluorescencePolarization in the switch, Imaging and ImageAnalysis for the two read modes, and Auto for the PMT gain type.

I could keep the old names alive with compatibility aliases. That would defeat the purpose, which is a single name per value. I could also cast numeric values, but that hides intent. Renaming in place keeps every comparison the same, as long as each old name was an alias of the new one. That is the part I need to check. If PellalinImaging was its own distinct value and not equal to WhiteLightImaging, then the imaging branches would now fire for a different technique. The same applies to Fluor and FluorescenceIntensityTop. I need to look at the enum definitions before the cleanup to confirm each pairing. Another caller maps the old Optimal gain type to Auto, so I also need to confirm that AutoPmtGain and Optimal pointed to the same value. A second risk in the switch is duplicate case labels: if two canonical names now share a value with an existing case, such as Dual or one of the Pellalin entries, the compiler will reject it.

The Pellalin-prefixed cases left in that switch (PellalinFixedDual, PellalinFP, PellalinKinetic) probably still exist as members. Their status should be checked against the reduced enum. Other files in this plug-in, and in the Paradigm and FilterMax plug-ins, probably use removed aliases too and need the same treatment. Serialized settings are worth a look: if any protocol files store enum names as strings and not numbers, the removed names would fail to parse on load.

Tests should confirm the following for the canonical values. ReadModeFromMethod returns the class's ReadMode for WhiteLightImaging and the base result for other techniques. IsOfflineReadCapable and IsImageAnalysisMode are true only for ImageAnalysis. IsPlateUsedForRead returns false in that mode. MethodDisplayText gives the imaging and reanalysis resources. The auto-PMT path sets the gain type to Auto. Loading an existing protocol should give the same read mode as before.